When the settings dialog cannot get its currency list because no exchange is available, it still opens but loses the user's saved settings. It shows defaults such as Dark Theme off, and saving writes those defaults back. A failed currency lookup should leave Currencies empty and still load and keep every other setting.

Today the settings view model awaits DesktopServices.Subway.GetBob inside the same try block that goes on to load ActiveUser and the rest of the settings. A null bob is already handled, because Currencies just stays empty. An exception thrown by GetBob is not handled there, though. It jumps past all the settings loading, so the observables keep their defaults. The dialog then shows those defaults, and pressing Yes saves them over the user's real values. I'll wrap only the currency lookup in its own try/catch and log the error with GlobalServices.Logger.Error_UI. That way the remaining loading runs as it does now. Catching around the whole method would not help, because the loading would still be skipped.

The test I want starts the desk with an ISubWay stub whose GetBob returns a faulted task. The dialog answer turns on PrivacyMode and runs YesCommand. After that, the saved UI settings should have PrivacyMode true, and DarkTheme and ConfirmOrderPlacement should still be true. This assumes both are true in the desk's starting settings, which I still need to check.